The enemy scripts give the same local variables in the damage code different names. The crit number popup object is called nbHit, MipObj or nbCirt, and the crit roll is called critHit, chkAdd, rateCrit, ran, num and so on. I want one consistent naming across enemies, so the shared logic reads alike and is easier to compare and maintain.

In Enemy5, the method that shows a crit popup while healthEne5.value is above zero does three things. It pulls a "NumBerCritHit" object from ObjectPooler.sharedInstance, places it near spawnHit with a small random offset, and activates it. The local is called nbHit, the same name the normal-hit popup probably uses. Some sibling enemies use yet other names for this object. I'm standardising on nbHitCrit for the crit popup and ranCrit for the crit roll in AddDame. This is a pure rename: no pool tag, no offset or Random.Range bound, and no activation step changes. In Enemy5 only the popup local changes.

I'm renaming rather than pulling this into a shared EnemyController helper. A helper would be a bigger behavioural change than a naming cleanup should be, and each enemy checks its own health slider. The other enemy classes get the matching renames, including comments that mention the old names. Enemy5's AddDame roll variable probably still needs a look. There's no behaviour to test, so the check is that everything compiles and the crit popup still appears.